The Merge methods on Function and Room cast the incoming source to a local with a one-letter name (f, s). This makes the merge logic harder to read. Give the local a descriptive name that says it is the incoming object being merged in. Behaviour must not change.

In Function.Merge the source is cast with "as" into a local named f. The method returns early if the cast gives null, then copies Central, FunctionType, Load, Category and SuggestionName onto this. Room.Merge does the same thing with a local named s. It walks s.Funtions to find new or changed functions, then checks s.Funtions again to find removed ones. With a single letter it is easy to lose track of which side is this and which is the incoming copy, mostly in Room, where lambdas compare x against function. Naming the locals newFunction and newRoom makes the direction of the merge plain.

This is only a rename. The null check, the order of the assignments and the match on Load, FunctionType and Central stay as they are. I keep the misspelled Funtions property, because renaming it would reach into other code. Every use of the local in each method has to be updated. Existing merge tests should pass without changes.